The first scene built by the interactive start harness has no alert tips, so messages such as "Gold inadequate!" or "max level" never appear on screen, and the printout cannot show them. The tests are just as blind: most build the UI without tips, and the few that want them each assemble their own copy. The lottery tests also open the wheel and then call OnStart by hand, although in the game opening the wheel already spins it once. The tests should follow the real flow, see the tips, and confirm that closing the menu's wheel leaves a pet's new hunt running.

Today TestSetup.NewUI only builds the alert tips when a caller passes tips: true. The lottery and pet tests pass it, and the shop payment test builds a loose UITipsShow of its own with a separate panel object. The start harness's BuildFirstScene builds none at all. So a tip raised during a scripted run either has nowhere to show or shows under an object that a test has to know about. I want one way to build the tips, the same as start/ holds them: a "tips" object under the UI root, its UITipsShow pointing AlertTipPanel at itself, and an inactive "tip" template carrying a UILabel and an AlertItem. BuildFirstScene and NewUI should both call that one builder, so the harness and the tests cannot drift apart. The tips flag then goes away, and the callers in the lottery, pet and shop tests lose their tips argument or their local setup.

Once the tips are always there, tests can read them through UITipsShow.self instead of a local reference. The hero test that looks for "max level" among the panel's own labels should look under UITipsShow.self. While Settle runs, the harness should print each tip the first time its label has text. I will keep a set of AlertItems already printed, so the same tip is not printed again on every frame it stays up.

The larger fix is in the lottery tests. When the wheel opens, the spin button's tween ends by calling OnStart, so the wheel spins once without any other input. The tests open the wheel through FromMenu and then call lot.OnStart themselves, which does not match the game's flow. The Random.InitState seeding and the NextDraw lookup have to happen before FromMenu, because the draw now happens as the wheel opens. For the same reason, the coin and diamond checks that follow must describe the state after that automatic spin. In the pet double-award test, the moment when lot.pet and doubleSprite are checked moves from Engine.Run(4.6f) to Engine.Run(4.2f). That check has to fall after the pet and its double sprite appear but before the award is counted, so Has(row) still equals had. The speed-up hunt test no longer waits a second and then presses start; it simply runs six seconds and still expects 9 diamonds and CurrencyBuyPanel_2.

Some cases do keep a manual OnStart. The low-coin case sets the balance to 150 and calls OnStart again. That spin must be refused: the coins stay at 150 and the needle's z angle does not move. After one Engine.Step, I also want to see "Gold inadequate!" among the tip labels, which this change makes possible to check.

For the pet hunt, the wheel opened by OnOpenZhuanPan spins on its own. After it settles, startLabel should read "carry on", the diamonds stay at 0, and no CurrencyBuyPanel_2 opens. Closing the wheel returns to the pets panel and sets grid 2 back to normal. I also want to pin an edge case that touches two panels: if a new hunt starts with OnStartSearch and then the menu's wheel is opened and closed, the grid must stay searching. Closing the menu's wheel must not end a hunt it did not open, and I will rename the test to say so.

The level-end tests also gain a check that the menu bar's coin label follows a chest opening. Their seeding is done before OnOpen for the same reason as in the lottery tests. Whatever else these tests do, each one should still end with Engine.Errors empty.